Two problems in the GPS listener need fixing. First, a position whose seconds fall just short of a minute is displayed wrongly. For example, 4807.995 N works out to 59.7 seconds and currently shows as "60", which is not a valid seconds value. It should read 48° 07' 59" N, and the underlying seconds value must stay 59.7. Second, if a field in the port settings dialog is invalid and the user presses OK, the user should see an "Invalid port settings" message and the current port should be kept.

The position's ToString formats Seconds with a "00" pattern. Seconds is a fractional value, so the format rounds it: 59.7 becomes "60" while Minutes stays 07, and the result is an impossible 48° 07' 60". Carrying into the minutes would spread the fix through the whole formatting. Changing the stored value would break anything that reads Seconds. I will cast Seconds to int only when formatting. That truncates the value toward zero, so the display can never reach 60 and the Seconds property keeps its exact value. I will also state this in the method's summary, because truncating instead of rounding is a deliberate choice. Degrees and minutes are whole numbers already and need no change.

For the dialog, ShowPortSettingsDialog returns null on anything other than OK. On OK it sets PortSettings.Port to null and then reads Port back. This probably relies on the getter to build a port from the fields, and nothing there handles a field that fails to parse. The control's ApplyButton_Click already handles this case correctly. It catches FormatException, shows "Invalid port settings", and restores the fields with UpdateControl. I will move that body into an internal Apply method that returns true or false, and have the Apply button call it. The dialog will then return null when ShowDialog is not OK or Apply fails. Because the caller already keeps the old port when it gets null, a bad field behaves exactly like Cancel, and the message comes from the one existing place. The null-then-read trick is no longer needed.

For the test of the seconds fix, I will feed a GPGGA sentence with latitude 4807.995 and longitude 01131.9999. The labels should read 48° 07' 59" N and 11° 31' 59" E. The test should also parse the same sentence directly and assert that Latitude.Seconds is still 59.7, so the display fix cannot leak into the model.

In the port dialog test, after the Cancel case, I will set BaudRateComboBox to "abc" and press OK. The test then asserts a single "Invalid port settings" message and that gps_port is still the same instance. Because that step adds a message, the later check for the missing COM8 port has to expect two messages and check that the second one starts with "Could not connect to COM8:: ". I will rename the test to cover the bad-field case.